The DI container's config loader is cluttered with casts that do nothing, such as casting an int loop counter to int, a HySID to HySIdentifier when it is passed as an ID, and the factory manager to HySFactoryMng. They add noise and hide the real types. Please clear out these redundant conversions. Behaviour must stay exactly the same.

In the factory-loading loop, `csConfigData.GetKeyName((int)lCount)` casts a counter that is probably already an int. `SetFactoryID((HySIdentifier)csFactoryID)` upcasts a `HySID` that the call would accept implicitly if HySID implements HySIdentifier, which should be confirmed. `Init((HySFactoryMng)m_csFactoryMng)` casts the manager to what is probably already its declared type or an implicit base. None of these casts changes which overload is chosen or what runs. They only make readers ask whether a conversion is happening. I am dropping them and leaving the registration order as it is, with Init still running after the factory is added to its set or the manager.

Before I finish, I need to check that there is no other `GetKeyName`, `SetFactoryID` or `Init` overload that a different static type would pick, because then removing a cast could change dispatch. I also need to confirm that lCount is declared as int, since a narrowing cast cannot be removed silently. I am making the same kind of cleanup in the business-procedure table, the disp factory's kind ID, and the file-based DBA path handling. No test should see a difference: loading a config should register the same factories under the same IDs and call Init once for each.